Saving an inventory from its data control does not reliably persist everything together. The inventory header, its detail lines and the stock levels the Elabora step aligned should be saved as one operation, parent first, so detail rows never reference a missing inventory.

InventarioDataControl currently inherits UpdateChanges from the base DataControl. UndoChanges is already overridden so that stock levels are rolled back together with the detail rows, but saving has no matching treatment. The base save probably writes only the control's own table, which can leave DettagliInventario and the Giacenze rows changed by Elabora unsaved or written in the wrong order. I'll override UpdateChanges: when not deleting, call GenericTools.UpdateCompany with Inventari, DettagliInventario and Giacenze in that order, so the parent row exists before its details. For deletes I keep the base behaviour, because ordering there is the reverse and the base path already handles it; reusing the three-key call for a delete could try to remove the parent before its children.

A test should create an inventory, run Elabora, save, reopen the database, and check that the header, the detail lines and the adjusted stock quantities are all there. Whether deleting an inventory also cleans up its details and restores stock still needs a look.